The PureConnect page does little once the user connects. If the stored sign-in is incomplete, pressing connect does nothing and gives no feedback, and there is no way to enter or save server, port, user name and password. When the PureConnect client reports a presence change, the value is recorded but no status is derived and no light changes. The page's settings grids are also not wired up or localized. The page should prompt for and store the sign-in when it is missing, close the prompt once sign-in succeeds, and drive every light from the reported presence, as the other platforms do.

Right now `ConnectToPureConnect` checks for a server name and port, and for a user name and password unless Windows authentication is on. If anything is missing it returns without a word. `Initialize` reads the stored server, port, authentication choice and user name. It reads the stored password into a local and never uses it, so `PureConnectPassword` stays empty. Anyone who does not sign in with Windows can therefore never get past that check. `PureConnect_SetCurrentPresence` writes the raw text into `PureConnectUserState`, and nothing maps it to a status or touches a light.

The gap is that this page never got the pieces the other version's PureConnect code has. Those are a sign-in window, saving the sign-in, the presence-to-status mapping, and the per-light step. I follow that version's shape rather than inventing one. When the sign-in is incomplete, the connect action opens the sign-in window on the UI thread through `BeginInvoke`. When it is complete, it sends it to the add-in as before. The window gets the stored values and a reference back to this class. Saving writes the values to `PureConnectLoginConfiguration` under `mainConfigureForm.mutexObject`. The password is stored encrypted, or empty if encryption throws. On a successful login result I capture the current window reference and close it on the UI thread, guarding against a window that is already disposed, and then ask for the current presence. I am renaming the connect method, so every caller, including the sign-in window, needs checking.

For presence, `AnalyzePureConnectPresenceStatus` compares the lowercased text against a fixed set of presence names. It sets `PureConnectUserStatus` to the matching status name and logs before and after. Empty input returns early. Unrecognised text leaves the previous status in place. `PureConnect_SetCurrentPresence` then runs `ApplyStatusToDevice` for each index from 0 up to `iNumberOfLorrenexDevices`. That method and the priority and chain flags it presumably reads still need a look on the light-step side. `PureConnectUserStatus` and `PureConnectPreviousUserStatus` start at a default status rather than at empty.

The settings grid also needs its data. I add the option lists, one per grid row, in the same order as the other platforms, and localize each entry in place at the start of `Initialize`. I also add a table of the status that each status-grid row stands for, which lets a light show a row's settings immediately only while that row is the current status. `Initialize` now takes `dataGridView1` and `dataGridView2` from the main form and hooks their cell-enter, end-edit, data-error, editing-control and painting events. The handlers live in the partial files. Those files switch to the readable names `selectedDeviceIndex`, `dataGridView1`, `dataGridView2` and `dataGridViewCell`, so the declarations here have to match. `selectedDeviceIndex` starts at -1, which their `< 0` guards already treat as no light chosen.

Reading the stored password is wrapped in a try. If the value is empty, or anything in decoding or decrypting throws, `PureConnectPassword` falls back to the `a.eg.뼾()` token. `Initialize` has to run before any save, because saving uses the same `_aesEncryption` instance that `Initialize` creates. The grid handlers in the partial files need checking too: `ShowCellHelp`, for example, reads `CurrentCell.RowIndex` on both grids and would throw if either grid has no current cell.

Tests should check the following. An incomplete sign-in opens the window and sends nothing, and a complete one sends exactly once. A successful login result closes the window and requests presence, and a failure leaves the window open. Each known presence string, in any letter case, maps to its status. Empty or unknown input leaves `PureConnectUserStatus` unchanged. Every light index gets the status step after a presence report. A save followed by a fresh `Initialize` keeps the server, port, authentication choice and user name.